Loading and saving hex images has several faults. Opening a file can hang if the external hex2000 converter writes a lot to its error output. If parsing fails partway, the two split files stay open and locked. Saving to a file quietly ignores write errors, so the caller thinks it worked. Each parsed block is created with a size that does not match the number of words actually read. The table view has exactly 32 data columns, so longer blocks do not fit. I want loading and saving to be reliable, failures to be reported, and the table to show every word.

In `OpenFromFile` I start hex2000 with its output redirected. I read `StandardOutput` to the end, then `StandardError`, then wait for the process to exit. If the tool fills the error pipe while I am still blocked on standard output, it stops and waits for me, and I keep waiting for it. That is the classic redirected-pipe deadlock. I will start reading the error stream asynchronously before the synchronous read of standard output and take its result afterwards. That way both pipes are drained at the same time. I am not switching to event-based reads, because the code only needs the full text and a single `ReadToEndAsync` is enough. The `error_message` value is still overwritten and never used, and I am leaving that as it is.

The two `StreamReader`s are declared inside the try. The catch cannot reach them, so an exception in the middle of the parse loop leaves both files open. I will hoist them above the try, initialised to null, and close whichever ones are non-null in the catch. The null checks matter because an exception can come after `lsb` is opened but before `msb`. I still need to check that the success path closes both readers. `SaveToFile` has the same layout, and its catch currently copies the message into a dummy string and drops it. I will hoist the writers the same way, close them in the catch, and rethrow with a bare `throw` so the stack trace survives. This changes the method's contract, so I need to check every caller of `SaveToFile`. Any that assumed it never throws now have to handle or report the exception. A `Close` that throws inside the catch would hide the original error. I accept that, since it is unlikely for a writer that has already failed.

In the record parser, `size` is the byte count from the record (the length field minus 6). It is halved into a word count, but only after `new HexDataBlock(size, address)` has already run. The block is therefore created with double the size that the loop then fills. I will do the shift before constructing the block, so its size equals the number of values the loop reads.

The grid builder always adds `D0` to `D31`. Now that block sizes are correct, I will compute the column count as the larger of 32 and the largest `block.size` across `blocks`. Short files keep the familiar 32 columns, and longer blocks get enough columns for every word. Blocks shorter than the maximum simply leave their trailing cells empty. I need to check that the code filling rows indexes columns by position and does not still assume 32 anywhere.

For tests, I want a fake converter that writes a large amount to stderr, to prove that opening no longer hangs. I want a record with a known length field, to check that the block's size equals the number of words parsed. I want a malformed line, to check that `OpenFromFile` returns false and that the split files can then be opened for writing again. I want a block longer than 32 words, to check that the table gets enough `D` columns. Finally, I want a save to an unwritable location, to check that `SaveToFile` now throws instead of returning silently.